Map generation sometimes leaves props overlapping or packed too tightly. OnComplete can fire while objects are still being moved into place. For any auto-located group, only the first half of its objects respects the group's configured Radius. The rest always use a fixed smaller clearance. Groups with some layer flags turned off still avoid the default layer.

Placement should finish for every group, and for boxes and idle weapons, before completion is reported. Every object in a group should use the group's Radius. The clearance mask should include only the layers the group's flags select. Anything waiting on OnComplete then sees a settled, correctly spaced map.

Right now each auto-located group in the generation coroutine is split at Count / 2 and placed by two LocateObjectsRoutine calls. Only the second call is yielded on. The first is fired with a bare StartCoroutine, so it runs alongside the second and can still be running when the next group, or the next stage, begins. The box list and the idle weapon list after the loop follow the same pattern. The comment before OnComplete admits it: the unawaited first halves may still be placing objects when completion is signalled.

Two more problems sit in the group loop. The second half passes a literal radius of 2 instead of mp.Radius, so half of every group ignores its configured clearance. The MapData summary even documents Radius as applying only to the first half. The layer mask is also built as 1 << (flag ? layer : 0) for each flag. A false flag therefore contributes 1 << 0, and layer 0 is always part of the mask. That gives a group clearance from the default layer that nobody asked for.

My fix is to yield on both halves everywhere, pass mp.Radius to both halves of a group, and build each term as (flag ? 1 << layer : 0). With that form a false flag adds nothing. I also need to update the MapData summary so Radius describes clearance for each of the group's objects, and rewrite the in-code comments to match the sequential behaviour.

The code suggests other options. I could keep both halves running together and wait for both to end before moving on. That fixes the OnComplete timing, but two routines would still place objects from the same list at the same time. Each one's overlap check could pass before the other's object lands, which probably explains some of the crowding. I could also drop the split and make one call over the whole list. I'm keeping the two awaited halves instead, because that changes the least and keeps whatever pacing the split gives. Running them one after the other means the second half's checks see the first half's final positions.

Edge cases: with Count of 0 or 1, Count / 2 is 0, so the first call gets an empty range and the second does all the work. That is fine as long as LocateObjectsRoutine handles an empty range, which I still need to check. With an odd count the second half takes the extra object. If every flag on a group is false, the mask becomes 0, meaning no layer clearance at all. I believe that is the honest reading of the flags, but I should check that LocateObjectsRoutine behaves sensibly with a zero mask. Generation will probably take somewhat longer, since halves no longer overlap in time. Anything that depends on PowerUpPool.Instance.SpreadOnMap or OnComplete timing deserves a look, though it should only get more predictable.

A test should check that OnComplete is invoked only after every object in every group, and in the box and weapon lists, has reached its final position. It should check that objects in the second half of a group keep at least mp.Radius from the masked layers. It should also check that a group with all flags false does not treat objects on layer 0 as obstacles.